The quote-header dropdown is meant to list only the headers tied to the current user that are not marked for deletion. Right now it filters against an enum name that does not fit the current QuotePrintHeaderAction members, so the form won't build. It needs to compile again and keep hiding headers pending deletion.

The code fills cbQuoteHeaders from frm.QuotePrintHeaders after sorting. It keeps each header whose RelatedUsers contains m_oUser.UserID and whose Action is not QuotePrintHeaderAction.Remove. The enum's member for a header marked to go is probably named Delete now, which fits the other shared types being adjusted alongside. I only rename the member in the predicate and leave the user filter and the loop that adds the items alone. I don't add an extra check such as also excluding other actions, because the comment above the filter only asks to skip headers marked for removal.

I still need to look at the rest of this form and any other callers for other uses of the old member name. I should also confirm that Delete really means "marked for removal" and is not some other state. A test should load headers with mixed actions and users and check that only the current user's headers not marked Delete show up in the combo box.